The opaque native-side structs that managed code passes around as pointers have meaningless names like `o`, `q`, `ab`, `w`, `aa`, and `ixtador.h`, `k`, `ch`, `ci`. Someone reading the host tests or the Module interop declarations cannot tell a calculate holder from a matrix holder, or a type handle from a method handle, without tracing offsets by hand. Casts like `(w*)(impl + 4)` are easy to get wrong and hard to review. These types should carry names that say what each one holds or refers to. Behaviour must not change.

Today the native layout is modelled by a set of empty structs in a shared declarations file. Only native code sees inside them, so managed code only ever holds pointers to them. Their names tell nothing. The holder family is `o`, `q`, `r`, `s`, `u`, `w`, `aa` and `ab`. The handle family in `namespace ixtador` is `h`, `k`, `ch` and `ci`. Most calls into `Module` that take one of these holders need a cast, and those casts say nothing. `Module.MatrixHolderAssign((w*)(impl + 4), m)` only makes sense because the method name says "MatrixHolder". The struct name itself adds nothing. In places like `(ab*)*(DelegateFunctorImpl**)functor` the reader has to work backwards from the method it is later passed to.

The fix is to rename each struct after the role its accessor functions already show. `o` goes with `ObjectHolderAssign`/`ObjectHolderGet`, so it becomes `ObjectHolder`. `q` goes with `ArgumentsHolderGet`, `r` with `MethodInfoHolderAssign`, `s` with `TypeHolderAssign`/`TypeHolderDestroy`, `u` with the `CalculateMatrixHolder*` functions, `w` with `MatrixHolder*`, `aa` with `UpdateStressesHolder*`, and `ab` with `CalculateHolderAssign`/`CalculateHolderGet`. In `ixtador`, `h` is what `TypeHandleConstruct/Assign/Destroy` take, so it becomes `type_handle`. `k` goes with `MethodHandleDestroy`, so it becomes `method_handle`. `ch` is taken by `XmlWriterHandleDestroy`, `XmlWriterHandleRelease`, `XmlIteratorConstruct` and `xml_file_write`, so it becomes `writer_handle`. `ci` is the reader argument of `xml_file_read` and `xml_file_read2`, so it becomes `reader_handle`. Inside `ixtador` I keep the snake_case style of its existing `handle_ref_counter` and `handle_mgmt_refcounted`. At the top level I use PascalCase to match the `...Holder...` method names.

I could instead leave the structs alone and add comments at each cast site, or use aliases. Comments drift, and `using` aliases are per file, so each consumer would need its own. Renaming the struct itself fixes every use at once. The compiler also catches any spot I miss. The other short-named structs, such as `af`, `ao`, `bm`, `ag`, `bb`, `bo` and `bu`, stay as they are for now. I can't yet tie them to a role with confidence, and guessing would be worse than a short name.

These are empty structs reached only through pointers, so renaming them changes no size, layout or offset. The extern signatures still pass a pointer, and the marshalled shape is the same. The `impl + 4` offsets in the tests stay as they are. One thing still needs a look: the methods marked `MethodImplOptions.Unmanaged` bind to native entry points. Those are probably matched by the method's own token rather than by the managed names of its parameter types, but I should confirm that a rebuild still resolves them.

Every reference has to move along with the declarations. That means the extern declarations and helper bodies in `Module`, such as the `TypeHolderDestroy` call in the type destructor and the `ObjectHolderGet` call in the arguments cleanup. It also means every cast in the host tests: `AssignFunctor`, `Call`, the functor test, the CalculateMatrix and UpdateStresses tests, the arguments test, `NewType`, the method-creating helper, and the handle refcount test. A project-wide search for each old name, used as a pointer type, should find nothing left.

For tests, the existing ones already cover the right behaviour. One checks that the functor becomes valid and returns 6.0 for input 3. Others check that the matrix scale yields 6.0, that the stress update fills in the expected record, and that type and method targets are collected only after the second handle is destroyed. Those tests should pass unchanged except for the cast names. That is the point: the rename must not change any behaviour they observe.